Closing the video player window while a song is playing can make the app hang. It can also throw when playback events arrive after teardown has started. A position update from the player can block against the UI thread as it stops playback. A pending resume-to-position timer can keep touching the player after close. Closing should always be clean and prompt, and no native media references should leak.

Today the media position callback, which runs on a LibVLC thread, marshals to the UI with a blocking Dispatcher.Invoke. When the window closes, the UI thread calls Stop on the player, and Stop waits for LibVLC's event thread to finish. If that thread is at that moment inside the callback, waiting on Invoke, both sides wait on each other and the app deadlocks. The _isClosing check at the top doesn't help, because the race happens after that check. Making the call blocking-free with BeginInvoke removes the cycle. A posted delegate can run after the player is torn down, so it has to re-check _mediaPlayer for null before touching the slider. I'd rather post than add locking, because any wait on the UI thread from the LibVLC side is the root problem.

The setPositionTimer only stops once Length becomes positive. If the window closes first, it keeps ticking forever, so it should check _isClosing and stop itself. Separately, the Media created per song is never disposed. Once it is assigned to _mediaPlayer.Media, the player holds its own reference, so disposing ours right away is fine. A test should close the window during active playback and mid-seek and expect no hang or exception.